Two local variable names in this code say the opposite of, or more than, what they hold. In the paged-list fetch, the flag that is true when a positive page limit is set is called "isInfinite", so the loop condition reads as the reverse of what it does. In the ingest-server filter, the regional match set is called "regionalUS", yet it covers Europe, Canada, Mexico, Asia and other regions. I want both names to match their meaning so the code is easier to review and harder to break. Behaviour must not change.

In the paging helper, the flag is set from maxPages > 0, and the loop runs while the flag is false or the current "page" argument is still no higher than maxPages. So when maxPages is positive the loop stops after that many pages, and when it is zero or negative the loop is only bounded by whatever break condition comes later in the body. The name isInfinite therefore describes the case where the flag is false. Reading "!isInfinite ||" suggests the opposite of what happens, and that invites someone to "fix" the condition and break paging. I rename it to limitPages and leave both the assignment and the loop condition as they are, so the loop reads as "keep going unless we are limiting pages and have gone past the limit."

In the ingest filter, the second lazy query matches keys starting with "eu", "canada", "mexico", "asia", "india" and so on, each paired with a continent code. Nothing about it is US-specific, so regionalUS is misleading. I rename it to regional and update the two later uses: the Count check and the Concat that feeds the Distinct/ToDictionary chain.

These are pure renames of locals, so no caller or other file needs to change, and I keep the comment about the lazy queries being evaluated twice. I leave that double evaluation alone, since changing it is outside this task. Existing tests should be enough here: the paged fetch should still return exactly maxPages pages when the limit is positive, and the ingest filter should still return the same onsite-plus-regional dictionary for a given country.